The app's biometric sign-in has nothing to rely on. The fingerprint helper cannot open the sign-in page where biometrics are offered, and it cannot say whether the device still has a usable fingerprint or Face ID for a stored session. The app's startup and resume flow needs both so it can decide whether to offer biometric sign-in. Devices with no biometric service must fail quietly rather than crash.

Today FingerPrintIntegrationHelper holds only an empty EnrollmentChangedEvent. It has nothing that navigates to sign-in and nothing that reports the device's biometric state. The new helper contract needs two things: a way to open the login page, where biometric sign-in is offered, and a per-session check that returns a BiometricValidation. The helper's base probably takes an IErrorService, so I give it a constructor that passes one through. I resolve the platform IFingerprint once, with DependencyService, from a static InitializeFingerPrint that startup calls. I keep it static and nullable rather than resolving on every call, because a platform may register nothing at all. The call site at startup still needs a look.

For navigation I use Shell.Current with an absolute route to PagesName.LoginPage. When no shell exists yet, I return a completed task so early lifecycle calls don't throw. DeviceState is true only when the service exists, fingerprint or Face ID is available, and a finger is registered. The session key is accepted but not yet used, so the check is device-wide for now. Tests should pin down these cases: a null service gives false; available but nothing registered gives false; Face ID alone plus registration gives true; and navigation without a shell completes without error.